The stage-end tests for "Next" reach into GameController's private fields by reflection and call unlockNextPuzzle directly on a hand-built scene. They break whenever those internals are renamed, and they check return values and private IDs instead of what a player sees. I want the rules for the last puzzle of a stage tested as a player meets them: Next from pause opens the next stage's first puzzle when enough stars are saved. Otherwise it returns to the main menu, and so does the last puzzle of the last stage. The save should record the next stage only when it really opens.

The rules test builds a scene with TestScene.Build, loads the data bundle from disk, and writes a level_data hash through persistence. It then pushes the stage's JsonData into the private _puzzleData field and calls unlockNextPuzzle. It reads the results back from the private _lastUnlockedStageID and _lastUnlockedLevelID fields. None of this is what a player does. The tests depend on field names, and a "false" return says nothing about where the game actually goes afterwards. That is why the old names say "HasNoNext" when the real question is which screen appears.

The run-based harness already drives the real game. PuzzleFlowTests has its own save and run helpers, which build the save string and open a level from the botany card. I want to move those helpers into GameRun as save(unlockedLevel, extra), play(level, commands) and a won(...) builder for per-level entries, so this class and PuzzleFlowTests can share them. From PuzzleFlowTests' existing save, won(2, 2, 1500, 1, 3) has to stand for level 2's score, stars and moves. That suggests the arguments are probably a level range, then score, stars and moves. I'll check against its use there. The shared Next sequence goes in one constant: dismiss the intro with ok_button, pause, press next_button, wait, show.

For the stage transition I save nine levels of stage_1 at two stars with four moves. The moves should agree with the star rating, so nothing re-rates them. Nine times two is 18, over the Invention Room's 12. Next should show the info label "Invention Room\nPuzzle 1". I also parse the saved JSON and check that stage_2's unlockedLevel is "1", which matches what the old test asserted. With one star per level (five moves) the total is 9, under 12. Here the game should land on the main menu: play_button is showing, no scene_node remains, and "stage_2" appears nowhere in the save. That is stronger than the old check that level_data lacks the key.

The last-stage case needs stage_2 and stage_3 in the save, with stage_3 at unlockedLevel "8". The old test used zero-based level "7" of stage_3, which is the eighth slot, levelslot_8. Getting there means swiping past the botany and invention cards with down/move/up before clicking future_card. play only opens from the botany card, so this test uses run directly and splits the output with GameRun.shows. It asserts the main menu the same way.

I drop the same-stage case that checked level 2 unlocking and the new level saved with zero stars. Next within a stage is probably already exercised by the run tests in PuzzleFlowTests, but I should confirm that before removing it. The same clean-up touches the neighbours. MenuRulesTests loses its reflection-based back-button test and keeps only the star-total rule, building its own Game inside the test. PuzzleRulesTests drops the pointer-sector, star-rating and gear-queue tests and keeps the large-gear tooth theory. Those tests rely on private members or duplicate run checks. I should check that the run suites still cover back-button priority, star ratings and the gear queue.

What the tests must pin down is the visible destination and the saved state. That means the next stage's first puzzle with its unlock recorded when the star threshold is met, and the main menu with no stage_2 in the save when it isn't. It also means the main menu after the final stage's last puzzle. Matching on the shown labels and the parsed save keeps the tests free of private field names.